When a box reports "new firmware available = …", the upgrade starts, but the app never records that the version is the known firmware for that box. The view model's idea of which version is being installed can then be wrong or stale. The announced version should be recorded for the box before the upgrade begins.

Right now, when the status string starts with "new firmware available = ", the handler shows the busy indicator. It takes the text after the prefix into fwVersion and then dispatches this.vm.upgradeFwVersion() to the UI thread through BeginInvoke. Nothing stores that version against the device. Whatever the view model reads as the version being installed probably comes from the settings store, so it can be missing or left over from earlier. The fix is to call SettingMgrUtil.newFirmwareFound(info.uuid, fwVersion) right after parsing. The call stays on the current thread, before the BeginInvoke. That orders it ahead of the queued upgradeFwVersion call. Setting a field on the view model would also work, but the settings store keeps one source that other readers already use, and it is keyed per box by uuid.

I still need to check that newFirmwareFound is safe to call off the UI thread. I also want to know whether it persists the value or only caches it. The comment above the branch should say the parsed text is now recorded, not only kept in fwVersion. A test should check that when the "new firmware available = " status is handled, the stored known firmware for that uuid equals the suffix by the time upgradeFwVersion runs. It should also check that statuses without the prefix leave the stored value untouched.